When a patient has no medical record, the transfer-commitment form hides its data panel but still shows the centre and save areas. Pressing Ctrl+S also saves even when the save button is hidden or disabled. The form should offer no way to save in that state.

Today ProcessCmdKey catches Control | Keys.S and calls btnSave_Click unconditionally. The form's own state therefore does not matter: when the save button is hidden or disabled, the shortcut still saves. In the load path, when medicalrecord is null or its MedicalRecordID is 0, only panelData is hidden. panelCenter and panelSave stay on screen, and the form creates a fresh MedicalRecord_GiayCamKet_ChuyenCoSoKCB and an empty MedicalRecord. The user sees save controls with nothing valid behind them.

I'll hide panelCenter and panelSave together with panelData in that branch. I'll also gate the shortcut on btnSave.Visible && btnSave.Enabled, so the key follows whatever the button shows. Checking the button, not the record, keeps it right for any other code that disables it. I still need to check whether panelSave holds btnSave. If it does, Visible reports false once the parent is hidden, so the shortcut is blocked there too. The key still returns true, so Ctrl+S is consumed either way. A test should load a null record and a record with ID 0, press Ctrl+S, and confirm that nothing is saved.